Statement edits in the CMake edit manager (moving a source path ahead of PROPERTIES, dropping a path, renaming or deleting a source group) are written back through different calls than the one used elsewhere for settings, and none of them says who made the edit. A deleted source-group statement is also committed again right after being deleted. All such writes should go through one editor-aware path, and deleted statements should not be written.

Right now each edited statement is written with a bare `Commit()`. That happens after the path is removed and reinserted at index 0, after `Arguments.Remove(path)` returns a non-negative index, and when `changed` is set on a source group. In the folder-rename loop, `sourceGroup.Statement.Commit()` runs after both branches, so a statement is committed even after `Delete()` has removed it. `Commit()` takes no editor argument, so the write is probably not tied to this manager's edit context. `ComponentSourceBuilder` writes through yet another call, `setting.Save(this)`. I want one call, `SetValue(this)`, used everywhere.

Swapping the name is not enough for the rename loop. The editor-aware write rejects a deleted statement, so I move the write into the rename branch, right after `Rename`. The delete branch then relies on `Delete()` alone, and I add a comment saying why. I still need to check that `Delete()` saves itself. Tests should check four things. A renamed group is written once with the new name. A deleted group is removed without a later write. The moved path ends up first, ahead of PROPERTIES. When the path is not found, nothing is written.